Opening the date calendar for a textbox or a grid cell forces every caller to pass a Japanese date format string and an era display mode, even when it has no preference. Callers should be able to open the calendar by passing only the input control and its owner form.

Both constructors of AcceptCalendar, the one taking a ControlBasisTextbox and the one taking a DataGridViewCell, require four ByRef arguments. Each one stores strFormatJP into mFormat and enmFormatJPEra alongside it. A caller with no specific format still has to pass placeholder values just to satisfy the signature. I plan to make the last two parameters Optional: the format defaults to an empty string and the era mode to Nothing, which is the enum's zero value. VB allows Optional on ByRef parameters, so existing four-argument calls keep compiling unchanged.

Adding a third and fourth overload would also work, but it would duplicate the body of each constructor for no gain. The thing I still need to check is how the calendar treats an empty mFormat and a zero era kind. Wherever it formats the chosen date, it should fall back to a sensible default instead of producing blank text. A test should build the calendar with only the control and form, for both the textbox and the cell, and confirm a selected date is still written back in a usable format.